Clips cut from a recorded file by stream copy start at the keyframe at or before each event's window, not at the event start. The stored kill offsets are still measured from the event start, so kill markers land too early in the clip, by up to a GOP. The offsets saved with each clip should match where the kills actually appear in that clip's own timeline. The analyzer test should catch this regression with a realistic keyframe spacing.

Today the file-analysis path calls ClipTools.CutFromFile with e.Start and e.End, then stores each kill offset as its time minus e.Start. That is only right when the cut is frame-exact. With ClipFormat "original" and neither MarkClips nor Watermark set, the cut is a stream copy, so the clip begins at the nearest earlier keyframe. In that case I will probe the keyframe times once per source, using KeyframeTimes with s.Ffprobe. For each event I measure offsets from the last keyframe at or before e.Start, falling back to e.Start when none is found or when the cut re-encodes. I prefer correcting the stored offsets to forcing a re-encode, because the copy path is there to keep the original quality and speed.

The existing test hides the bug. It encodes with "-g", "5" at r=10, which puts a keyframe every half second, so the drift is small and the duration check of 1.5 to 2.5 s passes. I will change it to "-g", "30" with "-sc_threshold" "0", giving keyframes at 0, 3 and 6 s. That way the double kill's cut, which begins at the keyframe before its window, starts at 3 s.

Durations are no longer a fixed range once the cut starts early, so I will drop that check. Instead I will re-scan each produced clip with Analyzer.Scan and require the first kill it finds to lie within 0.25 s of the stored first offset. I will also pin the second clip's first offset to between 2.9 and 3.3 s, so the keyframe shift is asserted directly.